Several outstanding reports show no bills today. PARTY_OUTSTANDING_PRIMARY, PRIMARY_OUTSTANDING, LEDGER_OUTSTANDING, LEDGER_OUTSTANDING_PRIMARY and ACCOUNT_GROUP_WISE_OUTSTANDING leave a customer's open bill out, while the other bill-wise and party outstanding reports list it. These five should list a customer's open bills with the same outstanding amount as the existing combined outstanding reports. Users rely on them to see what each ledger or account group still owes, so a report that shows nothing is wrong and misleading.

The report registration table wires each menu to a query subtype, an extra filter and a location column. Rpt_CustomerVendorBillwiseOutstandingPartyLevel is registered three times. One entry is filtered to customers, one is filtered to suppliers with the payables and ageing-payable menus, and one has an empty filter on "OS.location_id". That unfiltered entry covers RPT_OUTSTANDING, BILL_WISE_OUTSTANDING, BILL_WISE_OUTSTANDING_PRIMARY, PARTY_OUTSTANDING and BILL_OUTSTANDING_REPORT. The primary, ledger and account-group outstanding menus appear in none of these lists, so they probably have no mapping and come back empty.

These reports cover both customers and suppliers, like the other combined outstanding menus. So they belong on the unfiltered entry, not the customer-only or supplier-only ones. Adding them to that existing list keeps one source of truth for the query, filter and location column. A separate add call would repeat the same arguments. I should check that no menu ends up in two lists, since a duplicate mapping could clash depending on how add stores entries. Whether account-group grouping needs anything beyond the party-level query also needs a look. For now I assume the same rows feed it.

The test should build an overdue customer bill and run each of the five menus through the ageing helper. It should assert that the customer's outstanding_lc cell is 800.0 in every report, so a menu that is still missing fails on its own row.